When a Bible whose product id is above 32767 is picked as the default for verse hyperlinks, the choice is lost. Verse links then open some other Bible, or none at all. Any Bible product id should survive being saved as the default, and verse links should then open that exact book.

Setting 1252 holds the default hyperlink Bible's product id, with 0 meaning none. The preferences view model writes it with PutInt16ForId after casting the long id to short, and its own comment admits that ids above 32767 do not survive the round trip. The library's GetDefaultBibleForVerseHyperlinks reads it back with GetInt16ForId, so a larger id comes back truncated or wrapped. The fix is to store and read the setting as a 32-bit value everywhere it is touched: the preferences getter, the two setter branches, and the library lookup. The 1308 branch in the library also reads a 16-bit value. It carries its own round-trip comment and is a different setting, so I leave it alone. The cast from long to int still assumes ids fit in 32 bits, which probably holds. The existing test that resets 1252 with PutInt16ForId should probably move to the 32-bit call as well.

The test should store an id above 32767 and check that the library returns the same product. The sample dictionary has such an id. Using it also matters because it is a second book, so if the lookup falls back to the only Bible, the test cannot pass by accident. Afterwards the test resets the setting to 0.